The story manager's state fields have terse, cryptic names such as `msi`, `msi_c`, `events`, `eventStorySelectID`, `eventStoryChrListSelectID` and `sec_eventid`. Their names give no hint of whether a field holds show data, a selection index or an event id. That makes the story menu and its list items hard to read and easy to misuse. The fields need readable names that say what each one holds, with callers updated to match and behaviour unchanged.

In the event story list item, the constructor path copies the selected event section from `mgr.events.events[mgr.eventStorySelectID]`. It only does so after null checks and a check that `Length` is greater than the index. The click and select handlers write the chosen index into `mgr.eventStoryChrListSelectID`. None of these names says which is the event-level selection and which is the sub-story selection under it. I'm giving them names that pair up clearly. `EventShowData` holds the event list data, `EventIndex` is the selected event, and `EventStoryIndex` is the selected story within it. The other StoryMgr fields get the same treatment: `MainShowData`, `MainSectionIndex`, `SubShowData` and the rest.

This is a pure rename, so the guard stays as it is, including the `>` comparison. The known hazard also stays: updateItem and PanelSelect dereference null when the index is out of range. Every reader and writer has to move together. That covers the event list item, StoryMenu, and probably other screens that still need a look, because a missed reference won't compile. A test should pin that selecting an event and then a story still stores the same indices and resolves the same section as before.